Fonts installed in Windows are not being found. Font discovery looks in the wrong folder, so registry entries that hold only a file name resolve to paths that do not exist. One unreadable or missing font file can also stop the rest of the registry from being scanned. Looking up a family's faces by name fails to match the map's keys. Asking whether a family can render some text can crash when no face is available. Installed fonts should be found reliably, and the render check should return false when no face exists.

The registry scan builds the fonts folder by taking the parent of `Environment.SystemDirectory`, which is already the Windows directory, and then appending "WINDOWS\\Fonts". That doubles the Windows segment. Every registry value that holds only a bare file name therefore points at a nonexistent file. Only values with a full path survive, because `Path.Combine` passes rooted paths through unchanged. The fix is to append just "Fonts". Inside the loop, `ScanFontFile` runs with no protection of its own. One bad or missing file throws out of the whole `foreach` to the outer handler and ends the scan early, so the fonts listed after it are never mapped. I want a try/catch around each value. A failing file is then skipped and `lastFile` still records the file that was being worked on.

When the face cache is built, each key in `fontFileMap` is cut at the first "+" to get its family name. The keys produced by `ScanFontFile` probably separate the family from the rest with ':' or '|', not '+'. If so, `IndexOf("+")` returns -1 and `Substring` throws, or the family never matches. I am switching to `IndexOfAny` over those two characters. I still need to check in `ScanFontFile` that every key it emits contains one of them. A key with neither would still give -1 and throw here.

`CanRender` calls `GetFont(family, style, false)` and then dereferences the result straight away. Now that more files can be skipped, a null face is realistic, so a null face should simply mean "cannot render" and return false. Tests should cover three things: bare registry file names resolve under the real Fonts folder, a corrupt file mid-list does not stop later entries from being mapped, and `CanRender` returns false for an unknown family instead of throwing.